The cursor classes decide whether the backpack interface is in batch mode by comparing its batch state against an "inactive" value. Each one names that value differently, and some names probably do not match the real enum. All of them should test against the same inactive member of the backpack's batch-state enum, so the project builds and every cursor detects batch mode the same way.

In this cursor, both the graphic-cursor method and EvVisor_ClickEnMundo compute bEnModoBatch the same way. They cast the active sub-interface to CSubInterfazMochila and compare GetEstadoBatch() against TEstadoBatch.NO_BATCH. The flag decides whether the checks are asked with true (outside batch) or false (inside). Sibling cursors spell the same idea as TEstadoBatch.NADA, as TEstadoMochila.F_NORMAL, or as a separate TEstadoBatchInterfazMochila.ESTADO_INACTIVO. F_NORMAL even belongs to a different enum type than the one GetEstadoBatch() probably returns. At most one of these can be right. The rest either do not compile or compare across unrelated types. I settle on CSubInterfazMochila.TEstadoBatch.INACTIVO everywhere. I could add an EstaEnBatch() helper on the backpack interface, but swapping the constant keeps each call site's meaning intact with the smallest change.

I leave the hard cast here and the "as" casts elsewhere as they are. That means a non-backpack active interface still throws here. I still need to grep for any other NO_BATCH, NADA or F_NORMAL uses in files I have not touched. A test should pin down that the flag is false only when the state is INACTIVO, and true for any other batch state.